The multi-select staff picker does not keep track of who is chosen. When it opens with a preset list of staff ids, those people show as ticked, but the selected-users list stays empty, so a caller reading it gets nothing. Switching to the department view shows no checkboxes at all, and the earlier choice is lost because the rebuilt tree holds fresh user objects. Department entries in that view also end up with their name in the id and no name. Ticked boxes and the selected list should agree in both views and across switches.

In the letter-grouped view each user node has its Checked set from CheckIsExist(userInfo.ST_ID) before it is added to its parent, so AfterCheck never fires. The box is ticked, but _SelectedUser is never filled from _ST_ids. The department-model path, InitUserTreeByDeptModel and CreateUserNodeTreeNode, never turns CheckBoxes on and never sets Checked on user nodes. The comment on _SelectedUser already says the trouble with rebuilds: it matches by reference, so the new UserInfo objects from a rebuilt tree never match earlier entries. Separately, in CreateUserNodeTreeNode the DeptInfo gets DeptID assigned twice, the second time from NodeText, so the id is overwritten and Dept_Name stays unset. That should assign Dept_Name.

The smallest fix for the letter view is to add the node to its parent first and then set Checked, so AfterCheck runs and fills _SelectedUser through the existing handler. I don't want to copy that logic by pushing UserInfo into the list by hand. The department view gets the same treatment. It sets tvUserList.CheckBoxes = _MultiSelect before building, and it checks each user node right after CurrNode.Nodes.Add. This still relies on the parent chain being attached so the event fires, which is probably true since the view starts from tvUserList.Nodes[0].

For rebuilds, I could make _SelectedUser compare by ST_ID, but that changes the public list's matching rules. It is simpler to carry the choice over by id in InitUserTree. If multi-select is on and the tree already has children under Nodes[0], I rewrite _ST_ids from the current _SelectedUser ids and clear the list. The rebuild then re-checks those users and refills the list with the new objects. On the first load the tree is empty, so the caller's preset _ST_ids is left alone. Clearing tree nodes raises no AfterCheck, so without clearing the list, stale objects would stay in it. If everything was unticked, _ST_ids becomes empty, which is correct. One thing still needs a look: a user who sits under more than one department may get checked twice. Whether the AfterCheck handler guards against duplicates needs checking.

A test should use _MultiSelect with _ST_ids "2,4" and call InitUserTree, then expect _SelectedUser to hold 2 and 4. It then ticks cbUseDeptModel and expects CheckBoxes on and the same two ids. Unticking one user's node should leave only the other, which shows the list now holds the new tree's objects.